After using the Highlight tool and then switching to the Select tool, choosing right-click ▸ Insert Note to Text on selected text does not work properly. It should add exactly one note annotation and open its notes pop-up, just as it does when no highlight came first.

In PageStatus, setting the tool records the previous one. For Read or Hand it also records OldReadType, and then it raises PageStatusChanged. Leaving the annotation tool does not touch AnnotationStatus, so after highlighting, that step probably stays at a text-markup stage. Insert Note to Text switches back to AnnotationEdit. It then finds that stale step and behaves as if a text markup were still pending, so the note pop-up does not come up cleanly. I reset AnnotationStatus to InitStatus at the moment AnnotationEdit is left. Doing it there clears the state for every later re-entry, not only this menu path. The other choice is to have InsertNoteToText clear the state itself. That would leave the same trap for any other caller that returns to the tool.

The class summary needs to mention the reset. The test opens note-on-text.pdf and highlights on page one. It then switches to the Select tool and drags across text on page two. It asserts that InsertNoteToText returns true, that the second page has exactly one annot, and that its single PdfPopupAnnotCtrl is Visible.